Tapping a level on the map that is locked because the player lacks stars does nothing. The player should instead see a panel naming the level and how many more stars it needs, so they know why they can't enter. Also, having exactly the required stars should advance the avatar.

Today, when a tapped level in SingleLevelManager is not open, the final else branch is empty, so nothing happens. That covers two different cases: a level locked only because the previous level is unplayed, and a level locked by a star requirement. Only the second deserves feedback. So I turn the empty else into a branch taken when requiredStars is above zero. It stores thisLevel and requiredStars in levelSelectUIManager's notEnoughStarsLevel and requiredStarsToEnterLevel, plays the button click sound, and activates the NOTENOUGHSTARS panel. The panel probably computes the remaining count from those values, so the UI manager and the panel text need a check. A level locked by an unplayed predecessor stays silent.

There is a related mismatch. SelectLevelManager only moves the avatar on when CurrentStars is strictly greater than RequiredStars. The tile opens at exactly the required count, so that comparison becomes <= to match.

Tests should cover two things. Tapping Level21 with 4 stars should show the panel with "Level 21" and 26 stars still needed, and the confirm button should close it. Holding exactly the 30 stars should move the avatar to Level21.